The cookie-building code in UsageTracker gives its local variables misleading names. The string holding the __utma cookie is called zValues, and the one holding __utmz is called xValues. Anyone reading or maintaining the utmcc assembly can easily mix them up. The names should match the cookies they build, and the tracking output must stay exactly the same.

Right now the method builds four cookie fragments for the utmcc parameter. bValues and cValues match __utmb and __utmc, but the __utma fragment sits in zValues and the __utmz fragment sits in xValues. That naming invites a mistake. Someone adjusting the __utmz campaign string would reasonably edit zValues and end up changing the visitor/session data instead.

I'm only going to rename, so the utma fragment becomes aValues and the utmz fragment becomes zValues, following the existing one-letter pattern of bValues and cValues. The format call for utmcc has to take its arguments in the same order it does today: a, then b, then c, then z. That keeps the escaped string byte-for-byte identical. I need to update both the declarations and that one usage together. Otherwise the new zValues would land in the first slot and xValues would no longer be declared. A test should confirm the utmcc value is unchanged, with __utma first and __utmz last.